After log-in, the team the TCP game stage sends for the player does not match the one the web login answer gives: it lacks the team's five places. The card-grid team test needs to start from the same five-place team both ways.

The test TheTeamIsEditedInTheCardGrid goes to the main screen with five cards for Ann, opens the card menu, taps the group, and reads the starter's leading value and SelfData.MaxLeadingValue. Right now it does not wait for the TCP stage to sync the player. A team that arrives over TCP without its five places may therefore land after the grid is built, or replace the web answer's team with a shorter one. Either way the edit is checked against state that is about to change under it. The server-side fix is probably elsewhere, in how the TCP stage builds the player's team on log-in.

In the test I first wait, with a 600 limit, until m_TcpServer.Received holds "playersynced Ann". Then I run a short idle of about 30 frames so the client applies the sync. Only after that do I open the card menu. Polling on the real sync message is sturdier than a fixed long wait. The assertion also fails loudly if the sync never comes. With this in place the edit check starts only after the TCP stage has synced the player.